Edge representation is encoded with bare numbers like 1 and 2 in the edge class and in the representation lookup. That makes the routing choice hard to read and easy to get wrong. Both places should use the named edge-representation values already defined for edges.

Right now the edge constructor sets myRepresentation to a literal 1. The switch that picks a representation util matches the casts (sbyte)1 and (sbyte)2, returning the linear and the orthogonal util. The edge representation manager does the same, comparing against 1 and 2 and falling back to linear for any other code. Nothing ties these numbers to the EdgeInfo constants, so a reader has to guess which is linear and which is rectangular. A change in one place could also quietly drift from the others. I'll replace each literal with EdgeInfo.EDGE_REPRESENTATION_LINEAR or EDGE_REPRESENTATION_RECTANGULAR. I'll do it in both the edge class and the manager, rather than adding local constants or an enum, because these are the values callers already see.

For the switch to compile, the constants must be compile-time constants whose type converts to myRepresentation's type. That probably means sbyte const fields; I still need to check how they are declared. Their values should be 1 and 2, or the behavior changes. The manager's comment still describes the codes as 1 and 2, so it needs a check for consistency. A test should pin down three things: a new edge defaults to linear, the rectangular value yields the orthogonal util, and an unknown code still falls back to linear.